Helper logic for purchases is copied into several places. The code that finds a commission period for a date lives privately in DetalleDeCompra, and the Autocompletado service now needs it to record commissions once a payment arrives. Other purchase helpers are duplicated the same way in ReporteCompras. The pages and the service should share a single copy of these helpers so fixes land everywhere at once.

Today DetalleDeCompra carries a private static getPeriodoRango_Comision. It takes the top three commission periods from PeriodoLN.ListarPeriodoComisionTop3 and parses each fechaInicio and fechaFin as "d/M/yyyy". It adds one day to the end date so the whole last day counts, and keeps the idPeriodoComision of the first period where the date is on or after the start and before that extended end. That id then goes to ObtenerIdperiodoRango_Comi. If no period matches, ip stays 0 and is still sent to ObtenerIdperiodoRango_Comi. I am keeping that behaviour unchanged. The Autocompletado service's actualizarComisiones calls getPeriodoRango_Comision(fechaPago), so a private copy inside the page class won't do.

Copying the method into the service again would add one more duplicate. So I move it into the static class MetodosComunes, next to ReadContent, ObtenerIdPuntoVenta and the others taken out of ReporteCompras. Each caller pulls them in with "using static MelroNia.MetodosComunes", which means the call sites stay unchanged. Once the private copy is gone, I need to check that nothing in DetalleDeCompra collides with another name in MetodosComunes. A test should pin down the boundaries: a date on the end day maps to that period, the start instant maps to its period, and a date outside every period passes 0 on.